A site with a 2N (redundant) side behaves inconsistently today, and the wanted outcome is that it is treated like the main side everywhere. Switching the length unit updates only the main hardware, so 2N cable lengths and the 2N desired distances stay in the old unit. Deleting a site leaves its 2N links behind. Cable cleanup can fail when a connection has no output. The IHN/RLX_IH compatibility rule gives different answers depending on which side is checked. Loading a saved font restores a wrong style. All of these should be consistent and correct.

The unit setter on the site converts some values and then assigns base.PhysicalUnit. After that it walks m_hardware with TraverseConnections(UpdateUnits). The comment there says plainly that the 2N tree is not visited, so m_hardware2N keeps its old unit. m_desiredDistanceLeft2N and m_desiredDistanceRight2N are not converted either. I will convert both distances with Common.PhysicalValue.GetDistance from this.PhysicalUnit to transition and round them to two places. This has to happen before the base unit is replaced, because this.PhysicalUnit still holds the source unit at that point. After the swap I will run the same UpdateUnits traversal on m_hardware2N, with its own null guard. A test should switch units on a site that has 2N hardware and check that the 2N cable lengths and both 2N distances come out converted.

Delete() currently returns only the links in m_links as dependents, so any link in m_links2N is orphaned when the site goes away. Adding a second loop over m_links2N is the smallest fix. I still need to check that the caller can cope if the same link object appears in both lists. A test should delete a site that has 2N links and confirm those links are removed too.

In the cable cleanup, the LP-25066 "F" configuration check reads connection.Output.Details.PartNumber without checking for null. A connection with no output on that path throws. Guarding connection.Output before the part-number comparison keeps the special case and avoids the crash. Whether Details can also be null probably needs a look, but the failing case I have in hand is the missing output.

The compatibility check has two rules meant to mirror each other with the sides swapped. The first appears to exclude RLX2 part numbers on both radios. The mirror excludes RLX2 only on `other` and never checks `this.Radio.PartNumber` for "RLX2", and the comment admits as much. So the result depends on which radio calls the check. I will add the missing RLX2 exclusion on this side instead of removing the rule, since the other half of the pair already encodes the intended rule. A test should check compatibility in both directions for an IHN radio paired with an RLX_IH RLX2 radio and expect the same answer.

When a font is read back, the FontStyle is parsed from fontSize.ToString(docCulture), which is just the integer size, so the style is effectively random. The XML carries a "style" attribute that this method never reads. Parsing the style from that attribute, through the same VerifyNumberFormat path, fixes it. I need to confirm the writer actually emits "style" as an integer. A round-trip test with a bold or italic font would lock this down.